PollingGroupManager declares its logging events as Info, Warning, Error and Debug, the same names PollingGroup uses. This part of the class still raises the older names ErrorEvent, WarningEvent, InfoEvent and DebugEvent, so it no longer matches the declarations. It should raise the declared events, so the project builds and anyone subscribing to Info, Warning, Error or Debug receives these messages. Those messages come from adding tags, handling persistent CIP failures and moving tags to bad-tag recovery. The message text, the order of events and the control flow should not change.

This partial file of PollingGroupManager reports most messages through RaiseEvent calls on ErrorEvent, WarningEvent, InfoEvent and DebugEvent. It does this in several places: the per-tag and outer catch blocks of the add-tags path, OnPersistentTagFailure, and the bad-tag move routine. That routine covers the snapshot of _pollingGroups, storing into _originalTagInfo, inferred fallbacks, the removal results and its own catch blocks. The partial file that holds the class's construction and state declares the events as Info, Warning, [Error] and Debug, and PollingGroup uses the same names through IPollingGroup. RaiseEvent can only name an event the class declares, so every one of these calls now points at a name that does not exist.

The fix is to rename each call site: ErrorEvent to [Error], WarningEvent to Warning, InfoEvent to Info, DebugEvent to Debug. Error needs the brackets because it is a reserved word in Visual Basic, which is how the declaration writes it. The arguments stay exactly the same. Error calls still pass the message and the exception, and the others pass only the message, so the handler signatures do not come into it.

The code offers other routes, and I don't want them. I could restore the old event names in the declaring file, or declare both old and new names and raise both. Restoring would split the naming from PollingGroup and IPollingGroup again. Raising both would send every message twice to anyone who subscribes to both names. A straight rename at the raise sites is the smallest change that matches what is already declared. RaiseInfoEvent, used for the "Added {successCount}/{tags.Count} tags" summary, is a helper method and not an event, so I leave it alone. It probably raises Info internally, but its body still needs a look. BadTagDetected keeps its name and is not part of this.

Some paths need care so the behaviour stays the same. In OnPersistentTagFailure the Warning goes out first. If the connection is down, the Debug "Skipping quarantine" message follows and the method returns without calling MoveToBadTagManager. That order must not change. In the move routine, the InvalidOperationException catch raises Warning and returns early, and the removal catch raises Error and carries on, so the tag still reaches the bad-tag manager. Both of these are control flow that I must leave untouched while I change only the event names.

Other places need the same rename. The partial file that drains the bad-tag move queue has the same RaiseEvent calls, and they have to be renamed together with this file, or the build still fails. Any consumer that wires handlers with AddHandler on the old names, such as a channel or a UI form forwarding manager logs, has to switch to the new names as well. I haven't confirmed every such site, so a project-wide search for the four old names is the practical check. If any remain, the project won't compile, which at least makes the miss obvious.

A test should first confirm the class compiles with no remaining references to the old names. It should then subscribe to Warning and Debug and trigger a persistent failure while the connection is down. It should expect the "Persistent CIP failure detected" warning, then the "Skipping quarantine" debug message, and no BadTagDetected. A second case should force an exception while adding a tag and check that Error fires with the same message text and with the original exception attached. That pins down that only the event names moved and the payloads stayed the same.